The coroutine handle fields are hard to read. In MatchScreen the field holding the respin continue coroutine is called `continueTine`, and the wheel scripts use `timerTineTracker`. "Tine" is unclear. The handles should have names that say they hold a coroutine, so the start/stop pairing is easy to follow, with no change in behaviour.

MatchScreen keeps the handle from starting `checkRespinTimer` in `continueTine`. UnlockAction stops any running instance before starting a new one. The popup path also stops it when the handle is non-null, right next to `routineHandler`. The logic is sound; only the name hides that this is a Coroutine. I'm renaming it to `continueRoutine`. I'm keeping the "continue" prefix because it tells this handle apart from `routineHandler`, which is stopped in the same place. A broader rename of the surrounding members isn't worth the churn. TGScript3 and MovingWheelPanel use the same "Tine" pattern for their TimeRandomizer handle, so I'll rename those to `timerRoutine` as well to keep things consistent.

The field is private, so every read and write lives inside each class. I still need to check that no serialized data, reflection, or string-based StopCoroutine call refers to the old names. The compiler will catch any reference I miss. Behaviour stays the same: null checks, stop-before-restart, and the callback still run in the same order. A test would only need to confirm that a second UnlockAction still stops the earlier respin timer.